On the dispatch guide page (wdteguiadespacho), the server cannot answer the validation round-trips for several fields. These are the issue, departure and arrival dates, the header reference date, the line amount, and the reference grid's date and reason. When one of these fires, the page should get back the country and a header reference document type that is actually one of the country's document types. Without that, the reference type the user sees can drift out of step with the allowed list. The file also carries several `using` directives it no longer needs, and those should go.

Today this part of the class ends in a method that sends back the grid's reference type, AV77TpoDocRef, and the header's reference type, AV93TpoDocRefp. For each it assigns the attribute, sets the combo's CurrentValue and pushes the combo's values to the client. Nothing here serves the per-field validations of Fchemis, Fchsalida, Fchllegada, Fecharefp, Montoitem, Fchref or Razonref. The event metadata for those fields probably declares AV93TpoDocRefp as an input and AV72tbCountry and AV93TpoDocRefp as outputs. That needs a look to confirm, but it matches what the handlers have to return. With no server method behind those names, the round-trip has nothing to run.

Each handler follows one shape. It first reads AV93TpoDocRefp from dynavTpodocrefp.CurrentValue. It then reloads the lists that depend on the country through a small dynload_actions helper, which calls GXVvTPODOCREF_html1C3 with AV72tbCountry so the reference grid's type list comes from cursor H001C3. Next, if dynavTpodocrefp has any items, it passes the value through getValidValue. According to the companion loader's summary, that keeps the value when it is one of the list's entries and otherwise takes the first. Finally it sends AV72tbCountry and AV93TpoDocRefp back, resets the combo's CurrentValue and pushes its values. The helper reloads dynavTpodocref, not the header combo. The header check therefore runs against whatever items dynavTpodocrefp already holds, and I keep that behaviour as it stands.

I am writing seven near-identical methods instead of one shared routine with the field name as a parameter. The client script calls each validation by its own method name, and the rest of the class follows the same one-method-per-event style. A single parameterised entry point would not fit how these events are dispatched. Putting the list reload in dynload_actions gives every handler the same refresh, and adding another country-dependent list later touches only that one place.

There are edge cases. When the header combo is empty, ItemCount is 0, getValidValue is skipped, and whatever NumberUtil.Val parsed from CurrentValue is echoed back unchanged. That can be 0 for a blank value. When the value is not in the list, it snaps to the first entry. The cast to short follows the rest of the code, and the three-digit width in Str and NToC matches the other assignments of this variable. The existing trailing assignments of AV93TpoDocRefp become the tail of Validv_Razonref. The method above gets its own copy of those lines, so what it sends does not change.

For the imports, I drop GeneXus.Controls, GeneXus.Messages, GeneXus.Storage, GeneXus.Web, GeneXus.Web.Security and Artech.Security. The sibling partial files of this class shed their unused imports as well. The same class's other parts hold the matching list loaders (GXVvTPODOCREFP_html1C2 and GXVvTPODOCREF_html1C3), the constructors, createObjects and the drawing code. The project has to build with all of them together. I still need to confirm that nothing left in this file resolves a type through one of the removed namespaces.

A test should call each validation with a country and a header reference type. It should pin down three things: a value present in the list comes back unchanged, a value missing from a non-empty list comes back as the first entry, and AV72tbCountry is always echoed. It should also check that the grid's type list is reloaded for that country, and that an empty header list leaves the parsed value as it was.